Across the generated wrapper code, the source variant's Kind is tested against a bare 0 to tell a direct object handle from a boxed struct wrapper. The check should say what it means, and it should stay correct if the kind's values ever change.

In this file, two slice-assignment paths read the source variant through srcPtr. They take the handle's Target directly when (*srcPtr).Kind equals 0. Otherwise they cast the Target to Aspose.PyGC.WrpValueTypes.ISiApiStruct and unwrap its Target. The literal 0 only works because the object kind happens to be zero. The comment has to explain what it means, and the same bare number is repeated in many generated files, some testing == 0 and some != 0. I'll compare against the named member VariantKind.Object. Kind is probably already typed as that enum, so the comparison keeps its meaning and the code now documents itself.

The branch logic and the unwrapping stay exactly the same. The sibling files with both polarities need the same edit, and the generator templates that emit them probably need it too, which still needs a look. Whether VariantKind.Object really has the value 0 also needs checking. A test should pin down that a plain reference source and an ISiApiStruct-wrapped source both still resolve to the right object, including the self-assignment paths.